When a printer's job data download ends with the "download disabled" status, the thread manager never treats it as finished. The entry stays in the tracking table, so the printer can't be downloaded again or is left stuck. Disabled downloads should be cleaned up like every other terminal outcome.

The polling loop walks the tracked download threads and checks `jobDataDownloadThread.DownloadStatus` against a set of end states. These are date mismatch, complete, failure and no records to update. When the status matches, the thread is taken out of the hash table and its cleanup runs. `JOB_DATA_DOWNLOAD_STATUS.JobDataDownloadDisabled` is not in that set, so a thread that stops because downloading is disabled is never removed. It probably stays in the table forever and blocks later work for that printer.

The fix is to add the disabled status to the same condition, so it follows the same removal path as the other end states. I could pull the condition into a helper that says which statuses are terminal, but the check appears only here, so a single extra comparison is enough. A test should put a thread into the disabled status and confirm it leaves the table. It should also confirm that in-progress statuses are still kept. I still need to check whether other code switches on download status and also leaves out the disabled case.